The design-definition screen (FrmTanimDizaynTip) has tests for saving a new design, deleting one and validating queries. Three everyday jobs are still unchecked. First, opening a saved design from the module's list, editing it and saving again should update that same record, not add a second one, and should leave its user permissions replaced rather than duplicated. Second, "Yeni" should clear the editor and turn off delete. Third, the file field's refresh button should pick up layout files added to the design folder since the form opened. Without tests, any of these can break unnoticed.

Today the test class cleans up in Temizle by deleting every OBREDEX_DESIGN row whose caption starts with "ZQ", along with the matching TDESIGNYETKI rows. Ac opens the form through Oturum.Ac. The existing tests drive the form through the Ekran helpers and Doldur and check the database with Vt. None of them opens a design that already exists. So the edit path, the clearing path and the file-list refresh have no coverage at all.

Two of the new tests need an already-saved design loaded into the editor, so I want one shared helper for that. I seed the row directly with SQL: module 15, query "SELECT 1 AS X", the shared Dosya as the file name, and caption "ZQ Eski Etiket". I also add an ADMIN permission row for its DESID. Then I open the form, focus the row with that caption in GridView3 and double-click GridControl3, the way a user opens it from the list. I could create the design by saving it through the UI first, but then a fault in the new-save path would also fail the update test. Seeding by SQL keeps each test focused on its own job. The helper returns the DESID and hands the form back through a ByRef argument. I pick the row by caption rather than by index, because other designs of that module may already be listed.

For the update test, I fill the editor with "ZQ Yeni Etiket" and "SELECT 2 AS X", press btnKaydet, and answer the two dialogs: "Kayıt yapılacaktır. Onaylıyor musunuz?" and "Kayıt başarıyla kaydedildi.". After that, exactly one ZQ row should exist, and its DESID, caption, query and file name should match the original id and the new values. Checking that the row is single catches an insert where an update was meant. Checking the id catches a delete followed by a re-insert. For permissions, exactly one ADMIN row for that DESID pins down that they are replaced, not appended.

For "Yeni", I first assert that txtDizaynCaption shows the loaded caption. Without that, an empty editor afterwards would prove nothing. Then I click btnYeni and expect txtDizaynCaption, txtSrg and txtId to be empty. btnSil is a bar item, so I read its Enabled flag on the UI thread and expect it to be false. A cleared editor with delete still enabled would point at a stale id.

For the file list, I open the form, write a small zq_yeni.repx into DizaynPath, and assert that the combo's items do not contain it yet. That proves the list does not track the folder live. Then I perform a click on Buttons(1) of txtDizaynName and expect the file to appear. The items must be read through Ekran.Al so the read happens on the form's thread.

The new file also needs cleanup, so Temizle deletes zq_yeni.repx from DizaynPath. File.Delete does nothing if the file is missing, so tests that never create it are unaffected. The "ZQ" caption prefix keeps the seeded design inside the existing cleanup. I still need to check that DizaynPath is writable in the test environment, and that Doldur with empty values for the remaining fields leaves the permission grid in a state where ADMIN stays selected.